Our Lava member-access strategy no longer fits the Fluid version we're upgrading to. In the new Fluid, member access is handled through an abstract base class rather than the old interface, and the default strategy class has a different name. As a result, the Rock-aware accessor resolution (the LavaSafe/LavaTypeSafe fallback and its caching) does not build or plug in. It needs to work under the new Fluid again, and existing callers that register a single accessor by name must keep working.

Today RockMemberAccessStrategy implements IMemberAccessStrategy and wraps a private MemberAccessStrategy as _parent. GetAccessor asks _parent first and then falls back to our attribute checks, registering whatever it resolves so later lookups hit the cache. Register(type, name, getter) forwards straight to _parent. In the newer Fluid, MemberAccessStrategy is the abstract base, and the concrete default implementation is DefaultMemberAccessStrategy. So the class should derive from MemberAccessStrategy, and _parent should become a DefaultMemberAccessStrategy. GetAccessor then becomes an override. The base's registration entry point takes a type plus a sequence of name/accessor pairs, so I override that overload to forward to _parent. I keep the single-name Register as a convenience that wraps one KeyValuePair and calls the new overload. That keeps one path into the parent, so our own resolution step still caches through it. MemberNameStrategy and IgnoreCasing keep delegating to _parent. I should still check whether the base declares them too, since they may need `override` or could end up hidden.

Elsewhere the upgrade also touches the custom tag that derived from ArgumentsTag, whose arguments are now an IReadOnlyList. A test should check two things. First, an accessor resolved through the LavaSafe fallback is registered and returned on the next lookup. Second, an accessor registered by single name can be fetched through GetAccessor.